In the track layer, the loops that build speed values over time and over distance name their per-point local variable as if it were a height value. That name misleads anyone reading or maintaining the speed chart code, so it should say what it holds.

In both speed loops, a local called locationheightValue holds an AnalogValue whose Value is l.Speed. The first loop sets Time from l.Time and adds to speedValues. The second sets Race to the running sum divided by 1000.0 (km) and adds to speedRaceValues. The name probably comes from a height loop that was copied, and it suggests these points hold altitude, which they do not. I'll rename the local to speedValue in both loops. That matches the list it goes into and the property it reads.

This is only a rename of a local variable. The AnalogValue fields, the race accumulation and the add calls stay as they are, so behavior does not change. Because each variable lives only inside its own foreach body, using the same new name twice causes no clash, and nothing outside these loops refers to it. No other file needs to change. No new test is needed, though existing speed-chart tests should still pass.